The access control list type in the security namespace can't be used: every method (adding entries, clearing, iterating, reading and writing the wire form) throws NotImplementedException. Callers need to build an ACL of subjects and privilege masks, with one entry per subject, names matched regardless of case, and adding the same subject again rejected with "Duplicates not allowed". They also need to look up or remove a subject's entry and ask what privileges a "user@host" holds once wildcard and group entries are combined. The list must round-trip through the event streams.

Right now the ACL list class is a shell. Both add overloads, clear, getIterator, writeExternal and readExternal throw NotImplementedException, and the class holds no state. Anything that builds or deserialises an ACL fails on its first call. There is also no way to look up a single entry, remove one, count them, or answer "what may this user do". A list like this exists mainly to answer that last question.

I'll keep the entries in a List of fAclEntry, not a dictionary keyed by subject. The order entries are added is meaningful: it is the order the wire form writes and the order iteration returns. A dictionary doesn't promise to keep insertion order once removals happen. Lists are short, so a linear indexOf on fSubject.getKey() is fine. find and remove lower-case the name they're given with ToLowerInvariant before comparing, so they only match case-insensitively if getKey is lower-cased the same way. I need to confirm that in fSubject. Adding a subject that is already present throws with the message "Duplicates not allowed", which I'll keep as a public constant so callers can recognise it. add(fSubject, long) just wraps the pair in an fAclEntry and reuses the entry overload. A null entry or null subject is an ArgumentNullException.

Privilege evaluation needs its own definition. getPrivileges ORs together the masks of every entry whose subject appliesTo the given name. That means the subject's own entry, "*@host", "user@*" and "*@*" wildcards, and any group that contains the user. The wildcard matching belongs in fSubject.appliesTo, and nested group membership in fAclGroup's override. The list doesn't need to know how either works. hasPrivilege tests one bit with 1L << bit. C# masks the shift count, so callers are expected to pass bits 0 to 63.

On threading, every access to the backing list goes through a lock on it. Iteration and privilege evaluation work on a snapshot array taken under the lock. That way a caller walking getIterator, or a slow appliesTo descending through groups, never holds the lock and never sees a concurrent modification. readExternal reads every entry into a temporary list first and only then clears and refills under the lock. If the stream is truncated part way through, the existing entries survive. A negative count just produces an empty read, and Math.Max keeps the capacity argument from throwing. find and remove return null for a null name rather than throwing.

Other pieces have to line up. fAclEntry needs a parameterless constructor plus readExternal, writeExternal, getSubject and getPriv. Its serialisation has to use fSubject's kind byte, so that a group member comes back as an fAclGroup with its members. fSubject needs getKey and a virtual appliesTo, and fAclGroup overrides appliesTo and isGroup. I still need to check that fAclEntry is actually in that shape.

Tests should cover these behaviours. A duplicate add differing only in case throws with exactly "Duplicates not allowed". find works with mixed case. getPrivileges for a group member unions the "*@*" bit with the group's bit. hasPrivilege is true for the user's own bit and false for a group bit the user doesn't get. After remove, find returns null but the wildcard privilege still applies, and size drops. A round trip through fEventOutputStream and fEventInputStream should consume the whole stream, keep principal names, and bring back a group entry as an fAclGroup that still contains its member.